The generated Tendering controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry many using directives for namespaces they no longer reference. Examples are SmartRoles, Security.Cryptografy, MarketPlace.Client, Services.Contracts.Client and various MvcCode and Events namespaces. These stale imports tie the files to assemblies they do not need and make them harder to read. They may also stop the project from building cleanly where those namespaces are unavailable. I want only the imports the code actually uses to remain, with behaviour unchanged.

This controller's header imports a broad set of namespaces, apparently more than its body needs. Operations, SmartRoles.BLL, SmartRoles.MvcLib.Attributes, Security.Cryptografy, MvcLib.Input.Events, ReferenceData.MvcCode, ProcurementProcedureProfile.Engine.Mvc.Events, CommonBusiness.MvcCode, MarketPlace.Client and Services.Contracts.Client all look unused. The sibling generated controllers have the same kind of leftover directives. They also have a few unused protected fields, and one tuple whose type can resolve ambiguously.

I am trimming the imports rather than adding assembly references to satisfy them, because nothing in the class should depend on those namespaces. Each removal has to be checked against the body. An extension method, an attribute or a type picked up implicitly would break compilation without being visible at the using line. The remaining imports stay as they are: MvcLib.Attributes, MvcLib.Input, ReferenceData, ReferenceData.Client, ProcurementProcedureProfile.Engine.Mvc, Community.Client and the rest.

In the related files, dropping imports can change which Tuple binds. That is probably why one file now fully qualifies Fenlalio.CommonLibrary.Tuple. That kind of resolution shift is the edge case to watch. It is also why one generated controller's return statement is corrected to name its local object rather than a stale underscore-prefixed field. The test here is the build itself: the project has to compile with the narrower imports, and the existing controller tests and views should behave identically. New value node types are added elsewhere, presumably so the models still resolve once the broader imports are gone.